Several ToString overrides in the ZigBee PHY and test-mode message classes use string.Format in a roundabout way. Some build an explicit object array just to hold the format arguments. Others pass an empty object array when the string has no placeholders at all. This clutters otherwise trivial methods and makes them harder to read and review. Please simplify these ToString implementations so the arguments appear directly in each call and the placeholder-free messages carry no dummy argument array. The text each method produces must stay exactly the same, because logs and displays depend on it.

Several ToString overrides in this namespace wrap their format arguments in an explicit object array before calling string.Format. The PHY Get Confirmation one builds an args array from ProtocolHdlc.PhyEnumeration[this.Data.Status], this.Data.PibAttribute and BitConverter.ToString(this.Data.PibAttributeValue), then passes it in. The PHY Set Confirmation does the same with the status lookup and PibAttribute.ToString("X"). A larger group has no format items at all yet still passes new object[0]. That group covers "PHY Set Request", "PLME-SET-TRX-STATE Request", the enable and disable 32MHz clock test-mode messages with their "successful" banners, and the 32KHz enable messages. All of this is noise. The params overload already builds that array for me.

The plan is to pass the arguments straight to string.Format and drop the empty arrays. For the two confirmations the calls bind to overloads with the same number of arguments, so the output is identical. For the literal messages, I considered returning the string literal directly instead of calling Format. But that changes one thing: Format unescapes "{{" and "}}". None of these literals contain braces, so either way gives the same text. Still, keeping the string.Format call with no arguments is the smallest and most uniform edit. The call sites stay in the same shape as their neighbours, and it can't change behaviour if someone later adds a placeholder. The banner strings keep their trailing " \n " exactly as written.

On edge cases: the existing comment points out that Status is used as a key into PhyEnumeration, so an unknown status code makes ToString throw instead of printing the raw number. Inlining the argument keeps that lookup, and it still runs before Format, so the behaviour is unchanged. I won't touch it here, because this is purely a readability cleanup. The other comment notes that the Set Confirmation prints the attribute as unpadded uppercase hex, so 0x5 shows as "0x5". That also stays, because I keep ToString("X") and the plain {1} placeholder. The Get Confirmation keeps its {1:X2} formatting of PibAttribute. BitConverter.ToString on PibAttributeValue still runs before the call, so a null value fails the same way it does now.

A subtle risk is overload resolution. With three object arguments, string.Format picks the (string, object, object, object) overload, and with two it picks the two-argument one. Both produce the same result as the params array. With no arguments it binds to Format(string, params object[]) with an empty array, which matches today. Nothing else should need editing, because no signatures change. The other ToString methods in the file that already use the direct style probably need no touch, but I'll skim them for consistency.

For tests, the useful thing to pin down is that the output is byte-for-byte identical. For PHY Get Confirmation, build a Data with a known status, an attribute such as 0x05 and a small value array, and assert the string reads "PIB Attribute 0x05" followed by the dashed hex bytes. For PHY Set Confirmation, assert that attribute 0x5 renders as "0x5". For the literal messages, assert an exact match, including the trailing newline and space on the banner strings. These checks would catch any accidental change in formatting specifiers during the cleanup.